Once the player continues into a saved room, there should be a way both onward and back. Tapping the doorway after the door has faded should lead into the next room, and the menu button should still slide the main menu back in. Today nothing checks that return trip.

Each room's root is getting a handler for taps on its level-switch region. The room builders in the tests will find the "SwitchLevelRegion" child that the shared room already carries, instead of making their own "SwitchLevel" or "SwitchLevelRegion" object. So a room in play now has one more tappable region in front of the player. That makes me want to prove the menu button still works from inside a room. The tap must reach the button, and the menu must move back the way it left. Nothing in the menu tests covers that path today.

The test starts from saved progress. It registers the Door003 prefab, sets LastOpenedRoomID to 3, taps ContinueButton and runs 0.7 seconds. At that point it checks that MainMenu has slid up to local y 6. Then Tap("MenuButton") must return true, meaning the tap actually hit the button. After 0.8 seconds MainMenu should be back at y -0.6, and LevelsMenu should still be at x 10, so only the main menu comes back. The test also asserts that Host.Errors is empty, which catches any exception thrown on the way.